The line that sets `ZBEconFilter99` from the XML attribute converts values that are already strings back into strings, twice. This makes an already long line harder to read and review. The wanted outcome is simpler code that derives exactly the same upper-cased suffix as today.

Right now the code reads the attribute named by `StringTable.GetString(28690)` twice from `xmlReader`. It calls `ToString()` on each result, takes the text after the last '.', and upper-cases it. `xmlReader` is probably an `XmlReader`, whose string indexer already returns a string, so both `ToString()` calls do nothing useful. Dropping them leaves the `Substring`/`LastIndexOf` logic and the comment's examples unchanged. "price.list.qd" still gives "QD", and a value without a '.' is still kept whole because `LastIndexOf` returns -1.

I could also pull the attribute into a local variable so it is looked up only once. I am keeping this to the narrowest cleanup so the expression stays recognisably the same. If the attribute is missing, the indexer yields null, and the code fails on null both before and after, so that behaviour does not change. A test should pin down the dotted case, the no-dot case, and a trailing-dot value producing an empty string.